The doc comments on the texture-loading methods GetTexture and GetTextureEx misspell the class name as "WebCacheManger" in their description of the texture parameter. The very same sentence spells it correctly later on. The name should read "WebCacheManager" consistently, so readers and anyone searching for the class name are not confused.

The comment blocks above GetTexture and GetTextureEx describe the nullable texture parameter. Each says to pass your instance "for WebCacheManger to load the image into", and then names "WebCacheManager" correctly in the next clause. The typo appears once in each block. It is purely textual and has no effect on behaviour, but it makes the docs look careless, and a text search for the class name misses that mention.

I am only correcting the misspelled word in those two comments and leaving the wording, signatures and other parameter descriptions unchanged. A broader rewrite of the comments, such as converting them to proper XML doc tags, would be a separate job, and it is not what this typo fix is for. Other places in the project may carry the same misspelling; a quick search for "WebCacheManger" is worth doing, though this fix only covers these two comments. No test applies, since nothing compiled changes.